The per-mission player HP and opponent HP values read from the mission reward resource land on the wrong mission. Their keys number missions from 1, the same way the reward keys do, but the code uses that number directly as a 0-based index into chapter.Missions. As a result, HP is applied one mission off. Out-of-range numbers are also not rejected. Each HP value should reach the mission its key names.

Right now, for a key that starts with MISSION_RESOURCE_PLAYER_HP_PREFIX, the code parses the suffix into mission_id and uses it unchanged as the index into chapter.Missions. The comment says as much. The opponent HP block does the same. The mission numbers are 1-based like the reward keys, so every HP value goes to the next mission. A key for the last mission points past the end of the list, and that key is probably the one that fails.

I will fix this in both blocks. Right after the parse, I skip any mission_id that is not in 1..chapter.Missions.Count, then decrement it. Skipping with continue matches how a parse failure is already handled. I will also update the comment so it describes 1-based keys. A test should check that key 1 sets Missions[0], that the last valid number sets the last mission, and that 0 or Count+1 change nothing, for both player and opponent HP.